The tutorial scene has to be rebuilt by hand today, because the battle-scene builder always lays down the full arena: combat paths, spawns and capture points. The tutorial should reuse the managers, player tank, cameras and HUD without the combat. Tanks, path nodes and test targets are placed at ground height zero and should sit on the ground instead. Every tank needs its own ability pack in the HUD, including the T-90's heavy defensive ability and a Challenger 2 pack. The radar should centre on the field, not follow the player. A network player should be supported when the setting asks for it.

Right now `Battle(night, test)` builds one scene in a single pass. It creates the managers, the player's tank at y 0 (either (0,0,-100) in test mode or (-50,0,-400)), the cameras, the HUD and the ability packs. It then builds the music and the combat manager, and after that either the standing test targets or the lanes, spawns, capture points and battle arrangement. Nothing lets a caller stop after the shared part. So a tutorial that wants the same player, HUD and managers has no way to get them without the arena.

I'll add a third parameter, `arena`, defaulting to true, so every existing call site keeps its behaviour. When it is false, I turn off `combat.AutoSpawnAI` and return right after the music player is set up. That way the combat manager exists but spawns nothing, and no paths or capture points are built. The early return comes before the `test` branch, so a non-arena build ignores `test` and gets no test targets. That is fine for the tutorial, which passes `(false, false, false)`. A new scene-building method would have meant copying a hundred-plus lines, so an early exit inside the one builder is the smaller and safer choice.

Every placement at y 0 should use `Assets.TankHeight` so hulls rest on the ground rather than probably sinking into it. I'll read it once into a local `h` near the player and reuse it for the player, the test targets, each lane's Spawn and Node transforms, and the far player and camera placements in the battle arrangement. The capture points are left alone.

The HUD packs are the other need. Assets now gives each tank its pack index in the order of `Tanks`, no longer special-casing the T-90, so the packs under ExtendedFunction must line up one per tank. For the T-90 pack I'll add a HeavyDefensive engine wired to td, weapon and aim, with a duration of 10, a 0.5 reload multiplier and a rotation multiplier of 2. I'll add a Challenger2Abilities pack with three abilities. Crush is an inactive trigger box in front of the hull. Invincible is an area engine. Disappear gets the shared `Assets.Amunation`, the tank installer, the movement controller, the machine gun and a transparent material. Crush and Invincible are child objects of `player.MainBody`, so they ride with the tank, and each cooldown is hooked to the weapon controller's Enable callback through `Ability`. Whether the Disappear engine needs its own cooldown reference, or relies on `aim.disappearcd` alone, still needs a look.

The radar currently casts from `player.MainBody`, so the map drifts with the player. I'll give it a fixed "RadarCentre" object in the middle of the field. That matches the capture points being placed once by VictoryPoint_Manager while tanks and aircraft move over them. I'll also set `CastMask` to the tank layer so the sphere cast only picks up hulls. I'll also call the network manager setup after the scene curtain when `NetworkHost` is set. It sits before the arena return, so the tutorial also gets it when the setting asks.

Tests should check several things. The tutorial build must contain no lanes, capture points or auto spawning. The player's tank, spawns and test targets must sit at `TankHeight`. Each tank's pack index must match a real pack with its buttons. The radar origin must not move when the player drives. The capture-victory flow on the first map must still work with the radar's fixed centre and layer mask.